The test methods in LeafTests carry ordering prefixes such as L1_, L2_ and L2b_. These make the names harder to read and suggest a run order that xUnit does not enforce. The names should plainly describe the behaviour each test checks.

LeafTests holds xUnit facts for small leaf components: setgrey greying its sprites on awake, temptxt hiding the recruitment entry on close, and the post flow that sends the join link to recruitment chat and then waits 60 seconds. Their names begin with labels like L1_, L2_ and L2b_. xUnit does not run facts in name order, so these prefixes work only as a numbering scheme. That scheme is awkward to keep up, as the "2b" already shows, and it hides the real description in test output. Each test is self-contained, since each calls TestGame.Start, so I can see no ordering dependency here.

I will drop the prefix and capitalise the first word, leaving the rest of each name and every test body untouched. The behaviour under test does not change. If other test files use the same kind of prefix, they probably need the same renaming so the suite stays consistent. Any filter or CI configuration that selects tests by the old names also needs a check.